UI text across the controller is fetched by numeric id, but the lookup hangs off `AIMController.DialogType`, a name that says nothing about strings. It is also reached through two differently named methods: `GetViewLabel` in the form designer code and `ReplacePlugin` in the scheduler control. Anyone reading or adding a form can't tell that these are the same string-table lookup. I want one clearly named way to get a string by id, used everywhere, including the preset-creation form. Every control name, caption and resource key must come out exactly as it does now.

In this form, the preset-creation dialog whose load handler is `frmCreatePreset_Load`, every `Name` and `Text` assignment in `InitializeComponent` calls `AIMController.DialogType.GetViewLabel` with an integer id. That covers the preset and settings group boxes, the name and plugin-preset labels and text boxes, the five checkboxes, the receivers group box, the OK and Cancel buttons, the `presetSelector`, and the form itself. The other dialogs follow the same pattern. The scheduler control gets its combo box placeholder text through `AIMController.DialogType.ReplacePlugin` with ids from the same numeric space.

The problem is naming and fragmentation, not behaviour. A type called `DialogType` probably has nothing conceptually to do with a string table, and neither `GetViewLabel` nor `ReplacePlugin` describes "return the string for this id". Two entry points for what looks like one job invite drift, because someone could change one and not the other. I am moving every call site to a single accessor on `AIMController` named for what it does, `StringTable.Get(int)`. The designer files and the scheduler code then read the same way.

I am keeping the integer ids rather than inlining literal strings. Inlining would touch every string in the project, lose whatever central handling the table provides, and be much harder to check. A pure rename of the call target with identical ids is mechanical and easy to review. I also considered leaving `DialogType` in place and adding a forwarding alias. That would leave the confusing names alive for new code, so I am switching the callers outright. Whether the old `GetViewLabel` and `ReplacePlugin` members can then be deleted, or must stay for callers I haven't converted, still needs a search across the project.

The main risk is that the new accessor returns something different from the old one for some id. Control `Name` values depend on these lookups. So does the resource key in the task-list dialog, where `resources.GetObject` is given a looked-up string to load `manageTaskList1.Tasks`. A mismatch there would fail at runtime rather than compile time. Ids are also shared between forms. 7779 and 7798 serve the Cancel buttons both here and in the task-list dialog, and 6118 names both `labelName` here and `labelId` in the id dialog. The accessor therefore has to be a plain lookup with no per-form state or per-call variation. If `ReplacePlugin` did any substitution beyond a plain lookup, the scheduler strings could change, so I need to compare its body against `GetViewLabel` before unifying them.

Because these are designer-generated `InitializeComponent` methods, I'll check that the edited files still open in the forms designer. I also need to make sure a designer save doesn't silently rewrite the calls. The ids themselves, and every location, size and tab index, stay exactly as they are. Only the method used to resolve each id changes.

A test should call the old and new lookups for every id used in these forms and the scheduler control, and assert equal results. It should also construct this dialog and check that each control's `Name` and `Text` match the values produced before the switch. It should confirm that the task-list dialog still finds its `Tasks` resource. Finally, it should check that the shared ids such as 7779, 7798 and 6118 give the same string wherever they appear.